The reward-parsing code in MainTaskCell's setup is hard to follow. The config lookup result is named mConfCommon, and the split results are named itemss, iteminfo, item and itemInfos. None of these names say that the text is ';'-separated "id,count" pairs whose fields are ints. Please rename them so the parsing reads clearly. Keep behaviour exactly as it is, because the same reward dictionary and itemIds list feed the rest of the cell.

Right now the cell fetches the MainTaskConf for curTask.id into mConfCommon. It uses taskExplain and taskNum for the name, the progress text and the bar value, then splits reward on ';' into itemss. It walks each iteminfo, splits it on ',' into item, int.Parses every field into itemInfos, and adds itemInfos[0] to itemIds and itemInfos[0]→itemInfos[1] to reward. The logic is fine. The names are the problem: "item" is really an array of text fields, and "itemss" is a list of pairs. I'll rename them to taskConf, pairs, pair, fields and values, which match the comment that already describes the format.

I'm not changing how the parsing works. A stricter parser would change behaviour, and this is only a readability pass. That includes the existing edge cases. A non-int field still throws from int.Parse. A repeated id still throws from Dictionary.Add. A pair with a single field still fails on values[1]. Those stay as they are, and the comment already documents the first two. Similar renames probably belong in GlobalConfMgr (the row index used as a float) and AwardBoxCell (a sum misnamed as diamonds), and I'll check those alongside this one. A test should feed "10001,500;10002,20" and confirm that itemIds is [10001, 10002] and that reward maps those ids to 500 and 20, the same as before.